The teacher performance test covers only the batch-save path. Adding a single performance row through the teacher list-add page is never checked. That row should be saved and should show up in the teacher's performance grid alongside the batch-saved rows, so the single-add path needs test coverage.

Right now the test posts two rows, scores "71.5" and "88", through the batch endpoint. It expects the returned value "0,1". It then loads J1_Performance.aspx for the teacher and asserts that the ninth-index cells, sorted, are exactly those two scores, and that cell 14 of the first row reads "admin". The single-row add endpoint, _edu/teacher/_ListAdd.aspx, probably takes the same row fields, but nothing exercises it, so a regression there would go unnoticed.

I plan to reuse PostBatch and RowFields to post one row with score "93" to _ListAdd.aspx. I'll assert that the response "state" is 1, which I take to mean success. Whether _ListAdd returns a "state" property the way I expect still needs checking. The grid assertion then has to expect "71.5", "88", "93". Sorting by string keeps that order stable. Row index 0 for the new row is fine because it is a separate request.